Several private and internal members of ModuleAPI carry long, meaningless uppercase names. These include the logger, the environment and local-namespace names, the initialized and disposed flags, the work owner, the parsed launch info, and the static method that configures logging from the assembly's config file. Reading, reviewing or debugging the constructor and dispose path means decoding which field is which, and the tests that inspect dispose state are just as hard to follow. Every member should have a name that says what it holds or does. Runtime behaviour, visibility and log messages must not change.

Right now ModuleAPI keeps its state in fields whose names give no meaning. The constructor parses the command line into a LaunchInfo and stores it. It decides IsApiLauncher from whether EntryModule is blank, and records moduleId as the owner passed to WorkContext.BeginWork. Then it sets one boolean to true. The dispose path clears that same boolean. If a second boolean is still false, it decreases the ref count for the owner, ends work, nulls ModulePath, EntryModule and ConfigFile on the launch info, logs, and finally sets the second boolean. The only hint of which flag is "initialized" and which is "disposed" is a short comment above them. The static method that builds a path from the assembly location plus ".config" has a name that says nothing about that.

The need is purely readability. The logic is fine, but anyone working through Dispose has to match 36-character names by eye to follow it. The other partial file's ThrowIfDisposed and ThrowIfNotInitialized checks have the same problem, and so does the dispose test. I want names that describe the role: log for the logger; _ens and _lns for the environment and local namespace names; _initialized and _disposed for the flags; _workOwner and _launchInfo for the owner and launch info; ConfigureLogFromConfigFile for the static method. With names like these, the "initialized, and disposed" comment becomes redundant and can go. I'll keep the comment about the work owner and launch info, since it still adds context.

I'm choosing a straight in-place rename over wrapping the old fields in readable properties or just adding comments. Properties would leave two names for the same state, and the tests assign launch-info fields directly. Comments would not help at the call sites. A rename keeps every modifier as it is: static readonly for the logger, readonly for the strings, owner and launch info, internal for the flags and launch info, and NoInlining on the static method. Nothing about layout or inlining changes.

The edge cases are about completeness rather than behaviour. Every use has to move together. That covers the constructor, the Debug and Error calls in Dispose's try, catch and finally blocks, and the DecreaseRefCount call. It also covers the guard methods, which read the flags, and InvokeHelper in the other partial file, which calls the configuration method by name. The log strings, including the Korean messages and the DebugFormat call, stay exactly as they are. I'll leave CallExternalRoutine and the member it forwards to untouched, since they are outside this cleanup. Something might look up these fields or the method by string through reflection or configuration. The compiler won't catch that, so it still needs a look before I'm done.

Beyond the partial file with the guards, the test project has to follow. Its dispose test sets ModulePath, EntryModule and ConfigFile through the launch-info field and reads the two flags directly. Those accesses must use the new names. Because the members stay internal, the test project's existing access to them should keep working unchanged.

For testing, the existing dispose test already pins down the contract I care about, and I only need to update its member references. It starts a host, checks that WorkContext is busy, and fills in the launch info. Then it disposes and asserts that the ref counter count is 0, that WorkContext is no longer busy, and that all three launch-info properties are null. It also asserts that the initialized flag is false and the disposed flag is true. If that test passes under the new names with no assertion changes, the rename has kept behaviour intact.